The generated orchestration code is cluttered with explicit casts that add nothing. Examples are a part cast to XLANGPart before LoadFrom, and this cast to Service or a scope cast to Context. The casts make the code harder to read and review. I want them removed so each call reads directly, with no change in behavior.

In this file, the message msgStartAppPool1 is rebuilt from the policy parameter document. The code casts msgStartAppPool1.part to XLANGPart and then calls LoadFrom on it. The cast is probably an upcast. If part already has a type that exposes LoadFrom, the cast only adds parentheses and noise. If so, calling msgStartAppPool1.part.LoadFrom directly compiles to the same call. I still need to check that part's declared type really has that LoadFrom and that no other overload with the same argument would be chosen instead.

The same pattern appears in the sibling orchestration files and should be cleaned up there too. Examples are PredecessorDone(this), StartContext with the scope passed directly, the null checks without the object or scope cast, Finally, and GetDistinguishedField. The casts to string, int and bool on GetDistinguishedField results stay, because they unbox the value and would throw on a missing or mistyped field. The same goes for the nulling of __policyParamAsTXD_5_5__. A test should confirm that the rebuilt message's distinguished fields still read the same values as before.